When a trait has no loss text written for the character's gender, GetLossString still builds a key ending in "_m_0" or "_f_0". That key points at a string that doesn't exist. Traits with no loss text for a gender should produce an empty result instead, so callers can skip showing a message.

Right now GetLossString picks the male or female list based on whether the Gender cast to int is 0. It then concatenates "Traits/Trait_Loss_", the title, the gender tag, and Random.Range(0, count). When the list is empty, Random.Range with an int upper bound of 0 gives back 0. So the method quietly hands out an index-0 key that refers to nothing, and that missing lookup probably shows up later as a broken or placeholder string.

I'll check the Count of the chosen list first. When it is empty, the method returns string.Empty instead of a fabricated key. I'd rather not throw, because a trait simply having no loss text is a normal case. An empty string is also easy for callers to test for. Existing callers still need a look: they may localize the result or display it directly, and they should skip empty results. A test should cover three things: an empty male list returns empty, an empty female list returns empty, and non-empty lists return a key whose index is below Count.